When a trimmed layer has its rest spacing set to zero (for example RestVertSpaD = 0), the ElmeVo run never finishes. The run hangs and produces nothing. A zero rest spacing should be handled the way the line builder already handles it. The run should end, and the other layers should keep their bars.

In SectionBuilder, the boundary search copies the leading, primary and trailing spacings and walks through them to find the start, middle and end indices. When a primary step is 0.0, that step repeats and the position never advances, so the loop never terminates. CreateLines already drops zero steps. The boundary search does not, so the two disagree. The fix is to remove zero primary steps with Compare.EQ(step, 0.0) before the search starts, which matches CreateLines. I prefer this over adding an iteration cap, because a cap would hide the disagreement and could pick different boundaries than the lines actually built. Leading and trailing lists are walked only once, so a zero there probably does no harm. I should still check that an empty primary list after filtering is handled.

The test has to survive a regression that hangs again. I run RunElmeVo on a background thread and assert that Join(30000) returns true, so a hang fails the test instead of blocking the whole suite. I also assert that a group of size "12" is still produced, which shows the other layers keep their bars.